The phone book program has no way to start: there is no entry point that opens the main window, and the setup call does nothing. It should launch the window with normal visual styles and accept an optional database connection string on the command line, so it can point at another server.

Right now this file holds only ApplicationConfiguration.Initialize, and its body is empty. Nothing sets up visual styles or text rendering, and there is no Main, so nothing ever opens Form1. Form1 now wires its buttons, search box and grid in its constructor and loads the table on Load. It just needs something to run it. I am adding a Program class with an STAThread Main. It calls Initialize, builds a Form1 and hands it to Application.Run. Initialize gets EnableVisualStyles and SetCompatibleTextRenderingDefault(false). Those have to run before the first window is created, which is why they sit in Initialize and Main calls it first.

For the connection, Form1 already exposes a public conString with a default. A first command-line argument overwrites it. That keeps the constructor untouched, and the tests set conString the same way. With no arguments, the default stays. The argument has to be assigned before Application.Run, because Load reads the table through conString. Any arguments after the first are ignored.